The attack-effect spawning code and the flip logic in this class carry needless noise. There are single-use temporaries, a fully qualified log call on an interpolated string with nothing to interpolate, and a loosely typed prefab that is cast back with `as GameObject` after instantiation. Related files have similar leftovers. I want this tidied so the code reads plainly and behaves exactly as before, with no change to effects, pooling or facing direction.

Right now the constructor-side setup copies `anim.skeleton` into a local just to flip `ScaleX` when `isRightPos` is true. The effect routine stores `cfg.AssetName` in `name` only to pass it to `SetAnimation` later. It also holds the prefab as `UnityEngine.Object` and runs `Instantiate(prefab) as GameObject`. That `as` cast would quietly yield null if the element were not a GameObject, and the very next call, `goTemp.GetComponent`, would then fail far from the real cause. `EffectPrefabs` is probably already a collection of GameObject, so typing the local as `GameObject` lets the generic `Instantiate` return the right type, and the cast goes away. If the element type turns out to be broader, this won't compile, which I'd rather find out at build time.

None of this should change behaviour. The pool key, the 1-based `cfg.Id - 1` indexing and the once-per-instance `Complete` handler all stay as they are. For the warning, I'll drop the `$` with no placeholders and call `Log.Warning` directly. I still need to check that `UnityGameFramework.Runtime` is imported here and that no other `Log` type makes the name ambiguous. The same tidying fits elsewhere: redundant `.transform` on a Transform, a stray double semicolon, and calling `GetWeaponCfg` as an extension method. A quick check afterwards is enough: effects spawn and return to the pool, and right-side units still face the other way.